The popup scripts are hard to read. Many calls spell out the full namespace, such as RenneVio.Patterns.Singleton<SoundManager>, RenneVio.Sdb.SdbManager and UnityEngine.Animator. Some files already use the short forms, so the style is inconsistent even within a single class. A few names are also misleading: LuckyWhellPopup tracks a spinning wheel with a field called isSpine. The popups, starting with the new-stage popup, should use short, consistent names and redundant qualifiers should go. This is a readability cleanup only. Every sound, scene change, timer and popup flow must behave exactly as it does today.

Today NewStagePopup reaches SoundManager and SceneManager through fully qualified RenneVio.Patterns.Singleton<T>.Instance calls. It plays the NewStage, MapPlaced and AirBalloon effects this way, and it changes to SCENE_KIND.INGAME the same way from both the back key and close button handlers. It also schedules OnBakkey at moveTime + 3.0f and PlayBalloonSound at 1.0f through base.Invoke, in both branches of the flag flight. Sibling popups such as LevelClearPopup already write Singleton<Main> unqualified alongside the long form. That suggests a using directive for RenneVio.Patterns is already in place, or can be added, so the long form is just noise.

I plan to drop the namespace prefix and call Singleton<T> directly, not add aliases or wrapper helpers. The short form is already the established style in these files. I also turn base.Invoke into plain Invoke. Neither this class nor PopupBase appears to override or hide Invoke, so both forms probably resolve to the MonoBehaviour method, and the base. prefix only hints at an override that doesn't exist. I should still check the hierarchy through CanvasRootObject to confirm there's no Invoke with the same signature there. The string method names "OnBakkey" and "PlayBalloonSound" stay untouched, because Unity resolves them by name at runtime.

The real risk is ambiguity. The project has a class named SceneManager, and UnityEngine.SceneManagement also has one. Animator is only safe to shorten where no other Animator type is imported. I need to confirm each file has using RenneVio.Patterns, and RenneVio.Sdb where SdbManager appears, and that no imported namespace defines a competing Singleton or SceneManager. The same cleanup applies to LuckyWhellPopup, LevelClearPopup and PopupBase, including the rename of isSpine to isSpinning. That field is private, so the rename is contained, but any reference in the rest of that file has to change with it.

There is no behavior to test, so the real check is a clean compile with no new ambiguity errors. After that I play through the flow. The new-stage popup should play its sounds, the balloon sound should fire after the 1 s delay, and the back key should be ignored until OnBakkey runs at moveTime + 3 s. Both exits should then load the in-game scene. On the lucky wheel, closing during a spin should still route to EndPopup1.